The FlipCast audio preview's input mute indicator follows mute changes from any capture endpoint, so muting an unrelated microphone flips it. It should react only to this FlipCast device's own input. For virtual devices it should keep its last known state.

Right now AudioServiceOnEndpointVolumeChanged in FlipCastAudioPreviewViewModel checks only that endpoint.Type is AudioEndpointType.Input before assigning InputMuted. The doc comment already admits the problem: the endpoint is never matched by product id. So any microphone on the system that gets muted or unmuted overwrites the preview's state. When BaseId refers to a virtual device, the physical endpoint's mute events don't describe that device either.

I'll tighten the condition so the endpoint must also have the product id AUDIO_DECIVE_PID (that name's spelling is odd, but it's the existing constant) and BaseId must not be a virtual device per CommonUtils.IsVirtualDevice. A non-matching event is simply ignored, so InputMuted keeps its last value rather than being reset. The SoloCast2Pro preview has the same flaw and gets the same guard, and both doc comments need updating. Tests should cover four cases: a foreign-pid input event leaves InputMuted unchanged, a matching event updates it, output endpoints are ignored, and a virtual BaseId ignores even matching events.